The same NULL-to-empty-string and NULL-to-zero handling is written out inline across many forms and classes, and private copies disagree on whether they trim. I want one consistent set of conversions used everywhere, with names displayed exactly as today.

Right now fnc名称表示 checks IsDBNull by hand. For the name-only display it returns the trimmed name, or an empty string for NULL. Otherwise it turns objNo into an integer, or 0 for NULL, pads it to four characters, and appends " : " and the trimmed objNoName. The same pattern appears in the TANTO, BUMON, SIIRE, TAXMF and list forms. There are also two private fncStr helpers that differ: the one in modH0322MT_ACCESS trims, the one in clsSYOHN does not. I'm removing those private copies and giving fncStr one shared meaning: DBNull becomes an empty string and no trimming happens. fncInt and fncDec already live in modH0322MT_ACCESS as Friend functions.

Because the shared fncStr won't trim, every caller that relied on trimming has to add .Trim itself. That includes the print code in modH0322MT_ACCESS, which used to get trimming for free. Here I keep .Trim on both name values so the output doesn't change. fncInt(objNo) matches the old If(IsDBNull, 0, CInt) exactly. A test should pin down that a DBNull name gives an empty string, a DBNull number gives "   0 : ", and padded database values come back trimmed as before.